The Facebook login tests in WheelTests are flaky. After clicking the login button they simply let a fixed four seconds of simulated frames pass, then assert credits, FB status, cloud-merged experience and level, and gift flows. The cloud work behind the login finishes off the main thread in real time, so the assertions sometimes run before it lands. The tests should wait until the login has actually completed, and keep waiting on slow machines.

Today these tests call Play.Click("LoginButton", 4). That clicks and then advances simulated time by four seconds. The Parse and cloud calls behind the login answer on background threads. Simulated frames cost almost no wall-clock time, so four simulated seconds can go by before the response arrives. IncentiveTests already has a private Until helper that polls Run(0.1f) up to 100 times. I'm moving that into Play as a shared Play.Until and adding a short Thread.Sleep on each iteration, so real time passes too. Then I'm using it here and in PlayerDataTests in place of fixed Run durations. Raising the wait would only push the flakiness further out, and would slow every run.

The condition to wait on is the dialog the login flow ends with, "GenericTextDialog". One case needs care. In the gift test, a GenericTextDialog is already involved just before login: the "need to be logged into Facebook" message, dismissed through ActionButton. Waiting on just Shown there could pass too early, so that check also requires the text to start with "You've". The other three call sites wait for the dialog alone. The existing assertions stay unchanged: credits, IsFBUser, Exp 1300, level 3, FB.IsLoggedIn. If the condition never becomes true, Until gives up after 100 iterations and the assertions report the real failure.